Several method names in the shop, game manager and cheat-detection code are misspelled: the shop's fighter-unlock handler, the versus-match reset and the injection-detected callback. They make searching and reading the code harder. Rename them to their correct spellings without changing any behaviour.

In ShopView the private method that handles a fighter purchase is spelled UnlocFighter. Its only caller that I can point to is the BTN_UNLOCK listener set up in the item loop, which plays the CHOOSE sound and then calls it with fighterIndex. Because the method is private, renaming it to UnlockFighter means updating only that listener, though I still need to confirm there is no other reference in the class. The method body, with its price check against configFighter records, stays as it is.

The same cleanup covers two other names. GameManager.ResetVernusMatch becomes ResetVersusMatch, and the public call in RewardView's VERSUS branch changes to match. DetectCheat's OnDectectCheated becomes OnDetectCheated, both where it is passed to InjectionDetector.StartDetection and where it is declared. The public method probably has no other callers, but I should search the project, including any scene or inspector-wired event references, to be sure. There is no behaviour to test. A clean compile and a quick run through the unlock button and a versus rematch are enough.